When a reply arrives from a device, it is handed out to device views by the frame's receiver address. That address is the host side, not the device that answered. So a view that is not in broadcast or search mode never gets replies from its own device, or gets them only by chance, and the raw log tags each frame with the wrong address. Replies should be routed to the view whose device address matches the device that sent the frame, and logged under that address. The same fix is needed in every device family's receive sorting.

SortRxedMessagesByAddress takes the oldest entry at bRxMessageBufTail and walks DeviceManager.DevList from index 1. A view with bBroadCastEnabled or bSearchEnabled set gets every frame. Every other view gets a frame only when RxMessageBuf[...].bReceiverAddress equals its bDevAddr. The Utility view at index 0 then gets a raw-log copy through AddMessage, also keyed by bReceiverAddress. For a reply, the receiver is us, so the comparison matches the wrong side of the exchange. The address passed to AddRxedEvent and to the log is also the receiver's, when it should identify the device that answered.

The fix is to use bSenderAddress everywhere this routine uses bReceiverAddress: in the filter, in the AddRxedEvent calls, and in the Utility log call. The doc comment should say "sender" as well. I could instead rewrite the address in the parser when the frame is stored. But bReceiverAddress probably has its own meaning in the frame layout, so it is better to keep both fields and pick the right one here. The broadcast and search paths still deliver every frame, but they now carry the sender's address, which search mode probably needs to tell responders apart. That is worth a check against how those views read the address. The other device families' receive sorting has the same pattern and gets the same edit.

A test should queue a frame whose sender and receiver addresses differ. It should assert that only the view whose bDevAddr equals the sender gets the frame and that a view matching the receiver gets nothing. It should also check that broadcast and search views see the sender address, and that the Utility log records the sender too.